In the received-reservation form, the grid of reservations has a read-only "Selezionato" check-box column. When a user single-clicks a row's box, the box can appear to change while the assigned count does not, so what the screen shows no longer matches what the form will record. A single click on that box should leave it looking exactly as it was and leave the count alone. A double click on the row should stay the way to select a reservation, ticking the box and raising the assigned count by one. This keeps the screen and the count in agreement.

The reservations grid in FrmRicevutoPrenotazione, IGridRisultato, wraps an inner DataGridView and has a check-box column, SEL, that is meant to be read-only. Selecting a reservation goes through IGridRisultato_DoubleClick, which ticks the row and updates the iAssegnata control. A plain click on the box can still change how the box looks. My guess is that the check-box cell reacts to mouse down and up on its own even though the column is marked read-only, and no handler runs to update iAssegnata. I still need to confirm that in the form code. Whatever the exact path, the form ends up showing a tick that the count does not reflect.

I want a single click to do nothing visible. I considered the other obvious route: make the column editable and count on value-change events. I am not taking it, because then two different gestures would select a row, and I would have to keep both in step with the quantity limits the double-click path already enforces. Keeping the double click as the only way in, and stopping the click from painting a change, is the smaller and more predictable fix. The fix belongs in the form or in the grid wrapper, and I still need to check which of the two owns the check-box behaviour.

The test has to catch what the user actually sees. Reading the cell's Value could pass even while a tick is painted, because the underlying value may never change. So I render the grid to a bitmap and count the dark pixels inside the SEL cell. Row 0 is never touched, so it is the unticked baseline for row 1.

For data, I insert a book with CDPAR 818103 and two "Ordinato" reservations with quantities 1 and 2, but only if they are not already there, so the test can run more than once. The form opens with a quantity of 3 and a fresh APP_CONFIG. After a real click (mouse down and up through the inner grid's window procedure) on row 1, iAssegnata must stay 0 and row 1 must render the same as row 0. After invoking IGridRisultato_DoubleClick, iAssegnata must be 1 and the two rows must render differently. The pixel threshold (red below 60) is crude, but comparing two rows drawn under the same theme keeps it from being fragile.